Menu sound effects are referenced by raw cue numbers, such as 62 for the menu move sound. Nobody reading the code can tell which sound plays, and a reordered sound bank would silently break them. Every cue call should name its sound without changing what plays.

In this menu input handler, both the down and up branches call audio.PlayCue(62, 1f, 0f) after wrapping menu_selection modulo RGame.NUM_MENU_OPTIONS. The 62 carries no meaning at the call site. The same number probably appears elsewhere for the same move cue, alongside 63 for select and other bare numbers for gameplay sounds. I'll use the named SoundEffect enum value ui_move1, cast to int, because PlayCue takes an int. That keeps the audio API unchanged and avoids touching its signature. A per-file constant would only scatter the mapping again.

Behavior has to stay identical. ui_move1 must map to 62, or the wrong sound plays with no compiler error. The early return after the down move, which makes a frame with both down and up play the move cue once, stays as it is. The other PlayCue and PlayCuePos call sites across the game get the same treatment. A useful test checks each named value against the number it replaces.